The sign-in interface has no notion of tenancies. A user who belongs to several organizations (say a personal one and a company one) cannot list them, cannot tell which tenancy the current token is for, and cannot get a token for another of their tenancies. FetchToken takes an orgId but ignores it. Callers need the tenancy list and the current tenancy from the interface. They also need FetchToken to move the token to the requested organization, fail cleanly when the user has no access there, and report the request's status code.

Today the interface exposes ClientAppVersion, the login events and FetchToken(requirements, allowUserInteraction, orgId). The orgId is documented as "the organization the token is for", but the implementation only checks whether the loaded token meets the lifetime requirements. If not, it refreshes with the refresh token alone. A token for the wrong tenant is accepted as long as it has not expired, and nothing on the interface says which tenant a token belongs to.

I plan to extend the interface rather than add a separate service, because the token lock, the stored tokens and the claim reading already live in the logon implementation. Tenancies holds the list from the account service's tenancies endpoint and stays null until UpdateTenancy has read it. UpdateTenancy returns false and sets LastError on failure. CurrentTenancy matches the token's tenant_id claim against that list. Before the list is read, it builds an entry from the claim alone. Once the list is read and has no match, it returns null. FqTenantId derives from CurrentTenancy. AutoUpdateTenancyEnabled re-reads the list after sign-in. RefreshTokenWithTenancy is a convenience wrapper over FetchToken. FetchToken gains an optional setStatusCode callback so existing callers still compile. When orgId differs from the token's tenant_id, it exchanges the refresh token for one scoped to orgId. That means RefreshToken in the API needs a tenant_id parameter. A refused exchange must keep the current token and return false, not sign the user out.

The test should sign in with auto-update enabled and check the order of the tenancy list, that CurrentTenancy is the same object as the personal entry, and that switching to the org tenancy succeeds with 200. It should then check that a foreign tenant is refused with 403 while the user stays logged in on the org tenancy.